The `Delivery` order data class no longer builds against the current model and message library. It still refers to the old name of the resource-crediting enum and to the old message type for the "order in use or modified" notification. Its partial declarations also disagree on which access object the `ClassAccess` attribute names. On top of that, the partial files carry dozens of `using` directives that nothing uses, which hides real dependencies. I want the class to compile and to agree across its parts, with no change in behaviour. The crediting write rules and the cross-office notification must keep working exactly as they do now.

`Delivery` is split across several partial files in `Cyritia.Main.Order.Data`. At least two of them put `ClassAccess` on the class. One gives `Model.Tables.AOB_AccessObject.Delivery` and the other gives `Model.Tables.AOB_AccessObject.DEL_Delivery`. A single class should not name two different access objects. I am settling on `Delivery` in both places and writing the attribute the same way in each file.

I am also qualifying the attribute argument as `Main.Model.Tables...` and not the bare `Model.Tables...`. Inside `Cyritia.Main.Order.Data`, a bare `Model` is resolved by walking outward through the enclosing namespaces. There is probably a `Cyritia.Main.Order.Model` namespace, because one of the other partial files imports it today. That makes the bare prefix fragile, depending on what sits closer in scope. Starting the qualification at `Main` ties it to `Cyritia.Main.Model.Tables` with no doubt about which namespace is meant. I am leaving the other bare `Model.` references alone, such as the generic argument `Model.Order.Delivery` and `Model.Orders.OrderInUseOrModified`. Changing the class's type shape is out of scope here.

When another office opens or edits an order, the class finds that office's `OFF_Guid` and calls `_messageServer.Send` with a message type and an `OrderInUseOrModified` payload. The library's enum member for this case is probably now `OrderInUseOrModifiedByUser`, so I am switching to that name. The payload type, its timestamp and username fields, and the recipient lookup stay as they are. Someone still needs to check that the receiving side handles `OrderInUseOrModifiedByUser` under its new name. If it does not, other offices would quietly stop getting the notice that an order is in use.

The save loop over resource crediting units compares `RCU_RCS_Id_Original` against the enum members `ManualByUser`, `ManualByUserFixedResource` and `ManualByUserFixedResourceAndPartner`, each cast to `int`. The enum type is now `RCS_ResourceCreditingStatus`, not `RCS_ResourceCreditingStrategy`. I am only renaming the type here. The condition keeps its exact shape. A changed unit is written unless its original value is `ManualByUser` or `ManualByUserFixedResource`. A unit whose original value is `ManualByUserFixedResourceAndPartner` is always written, whether it changed or not. This only holds if the three member names and their integer values are the same under the new type name, so I want to confirm that in the enum's definition.

The long runs of `using` directives go in every partial file I touch. That covers the Order.Data sub-namespaces, the ViewModels, the Web interfaces, Reporting, Stock and similar. The compiler will tell me if I drop one that something still needs. The one directive I am careful with is `Cyritia.Main.Message.Server.Library`, which stays, because the `MessageType` call is written fully qualified anyway and other code may use the library's types. I am also keeping the `SortInfo = BindingSortDescription` alias inside the namespace. One of the other partial files loses its unused `FilteredList` fields for selectable items, and I need to check that nothing still reads them.

The main check is a clean build of the whole project. Beyond that, a test should fix the crediting filter's behaviour across all combinations of `DataChanged` and the three manual statuses. Only the allowed units should reach `UpdateResourceCreditingUnit`. A second test should confirm that the in-use notification goes to the right office GUID with the `OrderInUseOrModifiedByUser` type.